The client library's UI needs localized text that it has no resource accessors for yet. This covers a confirmation caption, prompts to confirm removing or renaming a level, a referral search prompt, a "referral name not found" message and a "referral too long" warning. Without them these dialogs cannot show translated, centrally managed strings.

The strongly typed resources class in Brividor.ClientClassLibrary.Properties exposes each entry as an internal static property. Strings go through ResourceManager.GetString with resourceCulture, and images are cast to System.Drawing.Bitmap. Nothing exists yet for the confirmation and referral messages that the panels will need. Callers would otherwise hard-code text or call GetString with loose key strings, which skips the culture handling and bypasses compile-time checking of the names.

I am adding six string properties that follow the existing pattern exactly: Confirm, ConfirmRemoveLevelString, ConfirmRenameLevelString, ReferralNameNotFound, SearchReferralString and TooLongReferralString. Each one returns the resource of the same name. The matching entries probably still need to be added to the .resx files, for every culture the project ships. If a key is missing, GetString returns null rather than throwing, so a test should check that each key resolves to non-null text in the default culture.